When a game scene loads, GameEvents.GameSceneLoaded is raised too early. The train's parts may miss it, and a job restored from a save doesn't get its GPS route drawn. The event should only fire once the scene's Start methods have spawned the train and the world follows the floating origin.

Right now OpenScene hooks SceneManager.sceneLoaded. The static GameSceneLoaded handler unsubscribes itself and then calls GameEvents.Instance.GameSceneLoaded() on the spot. sceneLoaded fires before the new scene's Start methods run. So the train isn't spawned yet, and its components probably haven't subscribed. The route code also sees a world that hasn't settled on the floating origin. Listeners either miss the event or act on stale positions.

I'll keep the one-shot unsubscribe. Instead of raising the event directly, the handler will start a coroutine on the GameController singleton, which outlives scene loads. The coroutine waits for WaitForEndOfFrame and then raises the event. Waiting for the end of the first frame means all Start calls have run. That is sturdier than ordering by script execution, or guessing a fixed delay. Menu still never raises the event.

A test should load a profile that has an active job and assert that the GPS distance to the target is valid right after the load.